Importing a gains and losses file goes wrong when RalroVo runs under Mono. The HTML cleanup expects every line to end in "\r\n", but on Mono the lines are rejoined with "\n". The import should produce the same result on every platform as it does on Windows.

Right now the import reads the file named by gainsAndLossesImportDefinitionRow.ImportFileName line by line through a StreamReader. It rebuilds the text with StringBuilder.AppendLine, which adds Environment.NewLine. That is "\r\n" on Windows but "\n" under Mono. StripHTML then removes the literal sequences "</TD>\r\n\t" and "\r\n". Under Mono those sequences never occur, so the markup and line breaks survive and the parse sees different text. ReadLine has already dropped whatever ending the file had, so the rebuilt ending is fully under our control.

I could change StripHTML to accept either ending. Instead I'll append an explicit "\r\n" after each line, because that keeps StripHTML as it is and makes the text it receives the same everywhere. The comment needs rewording so it explains why AppendLine is not used. One consequence: the last line also gets a trailing "\r\n", the same as AppendLine gave on Windows. A test should run the gains and losses import under Mono on a sample file and check that it comes out the same as it does on Windows.